The FlatGUI dialogs do not build against the current ActivityControl.Actions API. They construct `Action` objects with three arguments, use enum members such as `ActionType.Escape` that are probably no longer valid, and pass `SettingsButton` to `Customization.Apply` in a way the compiler may not resolve. Each dialog should compile again and keep its OK default button and its cancel button.

This dialog builds two actions. One is an OK action, built with three arguments and flagged as default. The other is a cancel action, built with `ActionType.Escape` and flagged as cancel. `Action` is also ambiguous with `System.Action`, since `using System` is present. My guess is that `Escape` is not a member of the updated `ActionType`, and that the three-argument constructor is gone. Sibling files are moving to `Ok`, `Cancel` and `Continue`, often passing both flags, so I take `Cancel` as the matching member.

My plan has three parts. First, I add the `Action = ActivityControl.Actions.Action` alias, as sibling dialogs already do. Second, I pass the default and cancel flags explicitly, which keeps the current semantics: OK is default and not cancel, Cancel is not default but is cancel. Third, I cast `SettingsButton` to `System.Windows.Forms.Control`. The `Customization.Apply` call is probably ambiguous between overloads, and the cast picks the Control one. I cast rather than change `Customization`, so that other callers are unaffected. Other dialogs need the same edits. For a test, I would check that this box still presents OK as the default button and Cancel as the cancel action.